When a stacked popup closes and another popup is still open underneath, the screen blocker disappears. Touches then reach the game behind the remaining popup. The blocker should stay active whenever popups remain, placed just behind the popup that is now on top.

When a popup closes, the manager peeks the next popup on popupStack, unblocks it, and updates currentPopup and currentPopupId. After that it always calls screenBlocker.SetActive(false), and its comment admits this happens even when popups remain below. So with two popups stacked, closing the top one leaves the lower popup on screen with nothing stopping input to the scene behind it. I'll make the active state follow whether the stack is non-empty.

Turning the blocker back on is not enough. It needs to sit behind the uncovered popup, not in whatever depth it had for the closed one. I'll set its z to the new top popup's z plus one and keep x and y unchanged. This probably matches how ShowPopup places it, though I should check. The empty-stack branch still hides the blocker. A test should close the top of two popups and check that the blocker is active with z equal to the remaining popup's z plus one. A second test should close the last popup and check that the blocker is inactive.